The Gurobi 5.6.2 adapter still passes raw literals to Gurobi where the Gurobi .NET API has named values. SOS sets are added with a bare 1 or 2 as the type. The SOS3 equality row uses the character '=' as its sense. Infinite constraint bounds are sent as 1e+100. Some locals have unclear names such as typ and foo. This makes the code harder to read, harder to check against Gurobi's documentation, and inconsistent with the other Gurobi adapters. The models sent to the solver should stay exactly the same.

Today, when the model is built, every SOS1 set goes to AddSOS with a local typ set to 1, and every SOS2 set with typ set to 2. Each SOS3 set becomes a sum of its members that must equal 1. That row is added with '=' as the sense and named "SOS3_Set" plus a counter starting at 1. When a constraint row is added, a lower bound of positive infinity is replaced by 1e+100. The upper-bound branch has a similar fallback to 1e+100, but it only runs when the upper bound is not positive infinity, so in practice that fallback is never reached. Status detection reads the X attribute from the first variable, held in a local called foo.

Nothing is broken. The problem is readability. Magic numbers and a character literal hide what is meant, and 1e+100 only happens to match Gurobi's own infinity. Gurobi's .NET API defines GRB.SOS_TYPE1, GRB.SOS_TYPE2, GRB.EQUAL and GRB.INFINITY. Using them states the intent, ties the code to the library's own definitions, and matches the GRB.GREATER_EQUAL and GRB.LESS_EQUAL already used a few lines further down. I keep the change behaviour-neutral. The constants should hold the same values as the literals they replace: 1, 2, '=' and 1e100. It is still worth confirming in the 5.6.2 API that GRB.EQUAL is a char and GRB.INFINITY is 1e100. I am not restructuring the bound logic or removing the unreachable upper-bound fallback. That would go beyond a naming cleanup, and other code finds rows by the _LB/_UB suffixes, so I leave that logic alone.

I rename typ to type and foo to first, which are plain descriptive names. The comment about the +infinity lower bound must now say GRB.INFINITY rather than 1e+100, so it does not go stale. The same cleanup should also go into the sibling adapters (5.0, 5.5.0 and 6.0.5) so they read the same way. They have their own equivalents, such as sosType, type, priority and sos3done, and their own 1e100 fallbacks.

A test should show that nothing changes in the built Gurobi model. SOS1 and SOS2 sets should still be registered with types 1 and 2. Each SOS3 set should still produce an equality row with right-hand side 1 named SOS3_Set1, SOS3_Set2 and so on. A constraint with a +infinity lower bound should still produce a _LB row whose bound equals 1e100.